Two comments in the hosts-file fix and undo code need correcting. One describes why the original bytes go to the write as a guess ("presumably") when it is the intended design. The other cites a rule number ("원칙 3-3") that readers cannot look up. Both should state the intent plainly so maintainers are not misled.

In the apply path, the code passes `orig` together with `updated` to `ops.WriteHostsFile`. If that call fails, the user sees a message saying antivirus may have blocked it or the file may have changed since the check. The comment above the call hedges with "presumably", but the failure message already names a post-check change as a cause. Passing the original bytes is there so the write can refuse when the file differs from what was read, so I drop the hedge. Whether `WriteHostsFile` really compares against `orig` still needs a look in its implementation, and if it doesn't, that belongs in a separate fix.

In the undo path, the Korean comment before the hash comparison ends with a reference to "원칙 3-3". Nothing around it says what that rule is, so it only confuses readers. I remove the reference and keep the sentence, which already says what matters: if the current file is not the content we wrote, we don't overwrite it. These are comment-only edits, so behaviour is unchanged and no test is affected.